TrimmedCurve in the geometry layer can only be made by spawning a brand-new record through its create path. There is no way to wrap an IfcTrimmedCurve that already exists in a loaded IFC 2x3, IFC4 or IFC4x3 Add2 model, so reading geometry from existing files falls short for trimmed curves. The class also still switches on the old schema version names, which no longer match the names now used for the three supported schemas (Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2). TrimmedCurve should build from an existing record of any of the three schemas and follow the current version names.

Today TrimmedCurve has one private constructor. It takes a schema version, an id, the basis curve id, two optional trim collections, an optional sense flag and a schema-neutral IfcCommon.IfcTrimmingPreference. The only path that reaches it is the create method. That method switches on db.Version, spawns a record in the matching schema database (2x3, 4 or 4x3 Add2), and returns a wrapper that keeps the id from the new record and the other fields as the caller passed them. The switch uses IFC2X3_Final, IFC4_ADD2 and IFC4323_ADD2. Vector, AdvancedFace and PointOnCurve are moving to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so this class has to move to the same names to stay consistent with them. PointOnCurve was on yet another spelling, Ifc2x3 and Ifc4, which shows the naming has not been uniform so far. I should check whether the old member names are still defined anywhere.

The missing piece is a way in from existing data. When a model is read, the schema layer hands back typed records such as Ifc2x3.IfcTrimmedCurve. Nothing turns those into the geometry wrapper. I'll add one public constructor per schema record type. Each chains into the private constructor with the version that matches its schema. That way the version is tied to the record's type and can't be passed wrongly. The sibling classes take the same approach, so callers get one pattern to learn. I could add a static factory that switches on the record type at runtime, but then a wrong input type only fails at runtime, where overloads catch it at compile time. Each schema's record is its own type, so one overload per schema is the simplest fit.

Every attribute on the record is an optional entry, so each one needs care. A missing BasisCurve becomes IfcId.Null, the same sentinel the create path already treats as "no value" when it checks basisCurve.IsNull. Missing Trim1, Trim2 and SenseAgreement become null, which fits the nullable parameters. The private constructor has a non-nullable IfcTrimmingPreference parameter, so MasterRepresentation goes through Convert(). I'm not adding a HasValue check for it. What Convert does when the entry is empty still needs a look, so I don't claim that case is handled.

The create path itself doesn't change apart from the version names. It still converts the trimming preference to each schema's enum (ConvertTo2x3, ConvertTo4, ConvertTo4x3Add2), stores the arguments as passed, and still throws NotImplementedException for any other version. The one oddity is that senseAgreement is nullable but always goes in as a DataEntry.Value entry. I'll leave that alone here and note it for a later look.

Other code that builds these wrappers, for example a dispatcher keyed on RepresentationItemId, will probably want the new constructors. Any place that compares db.Version against the old names also has to follow the rename. I still need to search for those.

A test should load or spawn an IfcTrimmedCurve in each of the three schemas, wrap it, and check four things: Version matches the schema, the id matches the record, the basis curve, trims and sense flag come through, and the trimming preference converts to the same IfcCommon value. Another case should use a record with the optional fields left empty and check for IfcId.Null and nulls. Create should still produce records for all three versions under the new names.